The magnet gloves' physics and input code is hard to follow because its locals carry meaningless names. In the two beam raycast blocks the pull force is `num` and `num2`, the Magnetic component is `component` and `component2`, and there is an `attachedRigidbody2`. In Update, the grab-button state is just `flag`. Anyone tuning pull strength or debugging the wearer-pull path has to decode these first. The jetpack wearable has the same problem. I want the locals to have descriptive names that say what each value is. Gameplay must stay exactly the same: same forces, same directions, same activation behaviour.

Right now each frame casts one ray from MagnetBeam_R and one from MagnetBeam_L. Each ray goes up to MaxBeamDistance and skips the "Ignore Raycast" layer. On a hit, the code evaluates DistanceVsPullForce at the hit distance and looks for a Magnetic component on the collider. If it finds one, two things can happen:
- If PullsWearer is set, it pushes the owner's rb_chest along the beam's forward direction.
- If the collider has an attached rigidbody, it applies the opposite force at the hit point.

In both cases the force is scaled by MagneticForceMultiplier. Either way, beamLength_R or beamLength_L is set to the hit distance. Update turns off arm grabbing and reads the grab button into `flag`. It copies that into IsActivated only while the owner is Alive.

There is no bug here. The problem is readability. The suffixed names `num2`, `component2` and `attachedRigidbody2` suggest the left-hand values differ from the right-hand ones in some way, but they don't: the two blocks are mirror images. I'll use `pullForce`, `magnetic` and `attachedRigidbody` in both blocks and `grabHeld` in Update. Each left-hand local is declared inside its own if-block, so it can share its name with the right-hand one without a C# scope conflict.

The one thing that can't be renamed away is `raycastHit`. It is declared as an out variable in the first Raycast call and reused by the second, so it keeps its name and stays shared.

The code suggests a bigger cleanup: pull the duplicated beam logic into a helper that takes a beam transform and returns the beam length. That would remove the copy-paste. I'm holding off because it changes the structure and control flow, not just the names. I want this pass to be provably behaviour-neutral, and the same with the jetpack. There I'll give its locals the same treatment:
- `num` becomes `jetForce`, including the ragdoll override and the carrying-player bonus.
- `vector` becomes `blowBackForce`.
- `component` becomes `hitPlayer`.
- The despawn particle and sound objects get descriptive names.

A usage that gets missed would fail to compile rather than misbehave, but a renamed local that clashes with a field would compile and silently shadow it. The usages to check are:
- Every AddForce and AddForceAtPosition argument on both sides.
- The sign on the negated forward vector in each rigidbody call.
- Which beam's forward direction each block uses.

Copying the right block onto the left by hand is the obvious way to get the left beam's direction or sign wrong.

No new automated test is really needed, because nothing observable changes. A play check is enough:
- Holding grab sets IsActivated, but only while the owner is alive.
- A Magnetic target with a rigidbody is pulled toward each glove.
- When PullsWearer is set, the wearer is pulled toward the target.
- The beam lengths still track hit distances on both sides.
- The jetpack still lifts, still blows back players and loose rigidbodies, and still spawns its despawn particles and sound.